The trashcan-rummaging methods across the AlnoLix.Tree collection classes all do the same thing, but each one names its temporary trash collection differently: newthis, c, cln, dummy. That makes them hard to read side by side, compare or review together. The local should get one consistent name that says what it holds, with no change in behaviour.

In the ProjectMediaTypes method, a collection called newthis is built with a null parent and the read-only flag. The method marks it as trash, gives it this collection's root and m_WhereClause, and fills its m_diction from m_trashcan. If it is still empty, the method calls Refresh(true) inside a try and caches each member back into m_trashcan. It returns null when the count is zero and the collection otherwise. The name newthis wrongly suggests a replacement for this rather than a trash view. Sibling classes use c, cln and dummy for the same thing. I'm renaming the local to trash everywhere, since that matches m_isTrash and describes the returned collection.

This is a rename of a local only. I'm not pulling the shared logic into a common helper, because every class builds its own concrete type and casts to its own member type. Even a generic base would be a much bigger change than a readability fix needs. The logic stays as it is: the empty-to-null return, the swallowed refresh error and the caching. Other collection classes probably carry the same pattern and should get the same rename. Existing behaviour tests still apply, and it should be enough that the build compiles.